Choosing a language in the Step 1 language combo box does nothing today; the interface stays in its old language. Picking a language should switch the app's strings at once, for every step and not only the current one, so that users can work in their own language.

Right now the Step1 view's code-behind only calls InitializeComponent. Nothing carries the combo box choice to Step1ViewModel, so its language command never runs. A ComboBox has no Command property. Binding one would need an interaction-trigger package, so a small SelectionChanged handler is simpler. It passes cmbLanguages.SelectedItem, a ComboBoxItem, to LanguageChangedCmd. The XAML must wire that event to the handler.

The direct cast of DataContext to Step1ViewModel yields null if the DataContext is not set yet, and the call on it then throws. SelectionChanged may also fire while the view sets its first selection, and that could start a language switch at startup; I still need to check this. Switching only works if the host has merged every step's string dictionaries, not just the navigated one. It also relies on CurrentAppCulture being set after the loop, because RemovePreviousDictionary finds each old table by the culture it was loaded in. A test should check that changing the selection replaces each step's dictionary and leaves CurrentAppCulture equal to the new language.